Particles render wrongly because the CPU-side particle vertex does not match the vertex layout it declares. The declared stride and the offset of the life value do not match the struct's fields, so the GPU reads neighbouring or missing data. Life is also stored as an integer but read as a float. The declared layout should describe the struct exactly, so each particle's position, velocity, colour and life reach the shader intact.

CartesianParticle holds two Vector3 fields (12 bytes each), a Color (4 bytes) and an int life (4 bytes), which totals 32 bytes. Yet SizeInBytes claims 40, and the life element sits at offset 36. When an array of these structs is uploaded and drawn with a 40-byte stride, every vertex after the first is read from the wrong place. The life element at 36 also points past the end of the struct, into the next particle's data. On top of that, the element format is Single while the field is an int, so even a correctly placed value would be reinterpreted bit for bit as a float and come out as garbage.

I'll make the numbers honest. SizeInBytes becomes 32, the life element moves to offset 28 right after the colour, and the backing field becomes a float so its bits match the Single format. I could pad the struct up to 40 instead, but that wastes memory and still needs the offset fixed. I could also pick an integer-ish element format, but the shader probably expects a float TEXCOORD0. The public Life property stays an int, so callers need no changes. The getter truncates the float, and very large integers above float precision would lose exactness, which is probably irrelevant for particle lifetimes.

Anything that builds vertex buffers or declarations from SizeInBytes still needs a look. A test should pin down that Marshal.SizeOf of the struct equals SizeInBytes, that the last element's offset plus 4 equals SizeInBytes, and that Life round-trips integer values.